Across the data-access code, each place that sets up a data object takes the shared connection value from the global settings and calls ToString() on it before assigning it to ConnVistaDB. The value is probably already a string, so the call adds nothing and makes a reader wonder whether some conversion is taking place. I'd like every such assignment to pass the global connection value straight through, with no change to which database is used or how queries behave.

Every query method here follows the same pattern. It creates a csGlobal, creates a PrilaNia.csData, sets ConnVistaDB from the global's Conn with ToString() on the end, sets SQL, and then calls FillDataTableVistaDB, InsertDataVistaDB or UpdateDataVistaDB before checking for an error. This file has nine of these sites. One of them, the due-date lookup that filters on AcctID and DueDate, reuses an existing dd variable instead of declaring a new one, but it sets the connection the same way.

I think ConnVistaDB and Conn are both strings, which makes the ToString() a no-op and only noise. Before I remove it I need to confirm how csGlobal.Conn is declared. If it is some other type and ToString() is doing a real conversion, assigning it directly either won't compile or will change the value. If it is a string, the compiler accepts the direct assignment and the value is the same. A clean build after the edit settles that question.

I'm removing the call instead of adding a helper or a shared factory for csData, even though the repeated setup suggests one. A helper would touch every call site's structure and get mixed up with the per-site details, such as the DatabaseName override to the VIN database elsewhere and the SetSQLParameter calls in another file. This change is meant to stay mechanical. Every other file with the same idiom has to be edited the same way, including the ones that use different variable names (gbl, oGlob, cGlobals, objGlobal, global) and the one with a stray space before the semicolon. If I miss any, the inconsistency stays and the cleanup is pointless.

The one behavioral edge is a null Conn. Today ToString() on null would throw at the assignment. After the change, null flows into ConnVistaDB and whatever csData does with a null connection string decides what happens, probably an error reported later instead of an exception at the assignment. That needs a look in csData, although a null Conn would probably mean the application is already misconfigured. Ordering is otherwise unchanged: in the VIN lookups, DatabaseName is still set after ConnVistaDB and before the query call, as the existing comment requires.

For verification, the project must compile, which confirms the types line up. A test should pin down that after setup, csData.ConnVistaDB equals csGlobal.Conn exactly, and that a representative fetch, insert and update still run against the same database with ErrorReturn empty. It is also worth running one of the DDVins.vdb3 lookups to make sure the DatabaseName override still takes effect.